RootTransformRefEntity's null checks are buried under redundant casts that make simple logic hard to read. The code should read cleanly, like the other scripts being tidied the same way, while behaving exactly as now, including Unity's handling of destroyed objects compared to null.

Start returns early when RootTransform is already set. Otherwise it assigns the result of FindEntityUpwards, which walks up the parent chain. It returns the first transform that carries an Entity component, or null once it runs out of parents. The early-exit test is written as a negated cast-to-Object equality. FindEntityUpwards casts the transform to Component and the results to Object. None of these casts changes the outcome, they only hide it. I rewrite the first check as a plain "RootTransform != null" and drop the other casts.

The one subtle point is which equality operator runs. Transform, and probably Entity as a component, derive from UnityEngine.Object. The uncast comparisons should therefore still bind to Unity's overloaded operator, so a destroyed transform or component still counts as null. I should confirm that Object here resolves to UnityEngine.Object and that Entity is a Unity component, or the semantics could shift. A test should pin down four cases. An Entity on the object itself returns that object. An Entity on an ancestor returns the ancestor. No Entity anywhere returns null. A RootTransform that is already assigned is left untouched.